There are two bugs in the dialogue text view. First, when a page is hidden and its completion callback opens the next dialogue, that new dialogue is wiped out straight away: its callback is cleared and the view is hidden again. Second, position, scale and rotation values in the CSV fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Chained dialogues should work, and the CSV should parse the same way in every locale.

Right now `hideTextData` invokes `callback` first, and only afterwards sets `callback` to null, clears `isViewDrawTexts` and deactivates the game object. If the callback shows another page on this same view, which is the usual way to chain dialogue, the code that follows undoes it. It wipes the new callback, flags the view as not drawing and turns the object off. The existing comment says the clearing exists so the same callback doesn't run twice, and I want to keep that guarantee. So I'll copy `callback` into a local, do all the teardown, and then invoke the local last. A callback that calls `hideTextData` again then finds `callback` already null, so there is no double run. A callback that shows new text leaves that new state in place. A test should chain two pages and check that the second page's callback and active state survive. It should also check that a callback which calls hide itself runs only once.

The position decoder splits the string on 'x' and runs `float.Parse` on each part with the current culture. Under a culture like de-DE, "0.5" won't parse as one half. I'll pass `CultureInfo.InvariantCulture` to all five parses, which needs `System.Globalization` imported. I'm not changing anything else in the decoder; fewer than five parts still throws. Other float or int parsing elsewhere in the decoder probably needs the same review. A test should set a comma-decimal culture and check that decimal values decode correctly.